Range requests to the embedded HTTP server are mishandled. Partial responses come back with a plain OK status, and a suffix request such as "bytes=-500" gets a wrong Content-Range and length, so media players can seek badly or reject the stream. The zip streams used to serve content are also left open after each request. Range responses should follow HTTP and resources should be released.

When a range is present, the else branch sets the status to HelperHTTP.HTTP_CODE_OK, so clients are told they got the full body even when only a slice follows. A ranged reply should carry 206 Partial Content. The suffix case, where requestRangeStart is negative and requestRangeEnd holds N, is also wrong. It advertises "bytes 0-N/size" while setting the length to dataSize - N, so the header and the length describe different bytes and neither is the last N bytes. I plan to turn the suffix into an absolute range: the start becomes dataSize minus N, clamped at 0 so an N larger than the file still yields the whole file, and the end becomes dataSize - 1. The header and the length (end - start + 1) are then built from those values. Normalising the two variables, instead of only fixing the header text, probably means the code that later writes bytes reads the right window, but I still need to check that it uses requestRangeStart and requestRangeEnd.

Separately, after the work is done only the response OutputStream is closed, and zipStream and zipSource stay open. I'll close them there too, with null checks, since either may not have been opened. A test should send "bytes=-N" and expect 206, Content-Range "bytes (size-N)-(size-1)/size", and length N, plus a case where N exceeds the size.